The "soggetto emittente" column in the invoice grid stores and compares long descriptive codes, "Cedente_Prestatore" and "Terzo_soggetto". We want the short codes "CP" (cedente/prestatore) and "TS" (terzo soggetto) instead, both in what the grid saves and in what its checks compare. The labels the user sees in the dropdown should not change. The existing rules must keep working with the new codes. Only one cedente/prestatore is allowed. A cedente/prestatore must have no Partita IVA. A terzo soggetto must have one.

In this form the dropdown `ddlSoggettoEmittente` gets a small DataTable whose "Codice" column holds `TipoSoggettoEmittente.Cedente_Prestatore.ToString()` and `TipoSoggettoEmittente.Terzo_soggetto.ToString()`. The comment above it says so plainly: the codes are the enum names, and every check in the form compares against `ToString()`. The same rule shows up in the duplicate check that raises `ERR_1212` when a second cedente/prestatore appears, in the cell validation for the Partita IVA column, in the validation for the soggetto column, and in the final pass over `strGrdSoggettoEmittente`. The value that gets persisted is therefore the full member name.

What we need is the short code. The enum is the single source of those strings, so I am renaming its members to `CP` and `TS`. That gives the wanted codes without a separate lookup. The same kind of rename is going on with `ClsAS_IndiciPacchetti.TipoDoc`, whose members become `IPdCHECK` and `IPdD`. Once the enum changes, every reference in this form has to follow, or it will not compile. I considered two other routes. I could keep the long names and map them to codes through an attribute or a dictionary. I could also write "CP" and "TS" as literals. The form already relies on `ToString()` everywhere, so a mapping layer would mean touching every comparison anyway and adding a second place to keep in step. Literals would drop the link to the enum altogether. The straight rename keeps the comment's contract true.

The display text stays "Cedente/Prestatore" and "Terzo soggetto", so users see nothing different. The logic stays the same as well. Only one CP is allowed. For CP, any Partita IVA value that is not null gets handled in the cell check. For TS, a null value or one that is only spaces counts as missing. In the final check, `string.IsNullOrEmpty` decides for both kinds.

The main risk is data saved before the change. Rows that already hold "Cedente_Prestatore" or "Terzo_soggetto" will match neither new code. The combo would show them blank, and none of the CP/TS checks would fire for them. That probably needs a migration or a conversion when loading, and it still needs a look. I also need to search the rest of the project for the old member names and for hard-coded strings equal to them, for example in serialization, database queries or reports. Those would not fail to compile, but they would quietly stop matching.

A test should pin down four things. The combo's data source has exactly two rows, with codes "CP" and "TS" and the unchanged labels. Two CP rows bring up `ERR_1212`. A CP row with a Partita IVA is rejected, and a TS row with an empty one is rejected. A TS row whose Partita IVA is only spaces fails in the cell validation. Together these keep the behaviour the same while the stored codes change.